The row-filling code for the update window carries a cast that does nothing, and similar needless casts appear in other files of this admin plugin. They clutter the code and add noise to redundant-cast warnings. The cleanup must leave what is stored in each row exactly as it is today.

When filling the row, rtu_new_build is set through a conditional. It gives 0 when cbUpdNewBuild.Text is empty and SafeConvert.ToInt32 of the text otherwise, and the 0 branch is cast to object. Both branches are already int, so the conditional is an int without the cast. The value is boxed anyway when it is assigned through the DataRow indexer, which takes object. The cast changes nothing at runtime and only reads as if a type mismatch needed working around. I drop it and leave the branches and the empty-text test unchanged.

The rtu_new_ver line above still casts null to object. I leave that one alone here and keep this edit to the build line. The same kind of tidy-up happens elsewhere: a needless object cast before ToString on a row value, and a byte cast on a literal 0 in a Font constructor. A test should check that an empty build text still stores 0 and that numeric text stores its integer value.